The product is being renamed from NorveDor to InRef, but the asset library visual smoke harness still imports NorveDor namespaces and declares itself under NorveDor.Systems.Diagnostics.Smoke. It has to move to the InRef names so it keeps compiling and stays in step with the rest of the renamed code.

This part of the partial class AssetLibraryVisualSmokeHarness pulls in NorveDor.Models.AssetLibrary, NorveDor.Services, NorveDor.Services.AssetLibrary, NorveDor.UI, NorveDor.ViewModels, NorveDor.ViewModels.AssetLibrary and NorveDor.Windows, and it declares the namespace NorveDor.Systems.Diagnostics.Smoke. The root namespace is being renamed to InRef across the project. Every partial declaration of the class must land in the same namespace, or the compiler treats them as separate types. So this file moves in lockstep with its sibling partials, which are also switching to InRef.Systems.Diagnostics.Smoke.

I am rewriting the prefix in place rather than adding aliases or a global using. An alias would leave the old name lingering, and the rest of the rename is clearly going all the way. Type names that carry the brand, such as the web asset store protocol and provider, are renamed in the files that use them.

It still needs a check whether this file's body has any fully qualified NorveDor references. The test is a clean build with the smoke harness still running, plus a search showing no NorveDor namespace references remain.